The main page's code-behind is spread over several partial files that have drifted apart. The same responsibilities live in more than one place: startup and suspended-chat restore, navigation-failure reporting, refresh and sign-in handlers, and session and folder menu actions. Names for the same kind of action also vary from file to file. I want each concern to live in one obvious place with one consistent name, with no duplicate or orphaned handlers. The main page should also be reachable by the pages and services that need it. Startup, restore, file-library navigation and the session menus must behave as they do now.

This file holds OpenChat, the startup routine, suspended-chat restore, the file-library navigation and a chat refresh click handler. OpenStartupDestinationAsync tries the last opened chat first. That needs both the restore preference and a readable saved session, and it searches only the 30 sessions returned by GetSessionsAsync(30). Then it falls back to a temporary chat if AlwaysOpenTemporaryChat is set, and otherwise to an empty new chat. RestoreSuspendedChatAsync picks a title from DisplayTitle, then Title, then "临时对话", and passes the suspended state to OpenChat. These are startup concerns sitting next to per-chat UI code. I want them grouped with the rest of the startup and session code in the partial class. Where exactly they land still needs a look, and they must move intact, including the catch that clears the remembered session id.

OpenChat currently demands a parameter. Callers that open a chat by title alone, such as a fresh chat, would have to pass null explicitly. I'm giving the parameter a default of null so those call sites read cleanly. I need to confirm that OpenChat and whatever it navigates to already handle a null parameter. The body is unchanged, so any null path has to have worked before.

The file-library navigation reports failure through ShowContentNavigationFailure, both when Navigate returns false with "file_navigation_rejected" and in the catch. Other parts of the page report load failures under a different name. I'm switching both call sites to ShowPageLoadFailure so there is one helper for this. I have to make sure that helper exists with the same (Type, Exception) signature and shows the same error UI, and that the old name is gone everywhere rather than left half-used.

RefreshCurrentChatButton_Click only forwards to AppRuntimeRecoveryService.RefreshSignedInShellAsync("chat_refresh"). Its indentation is inconsistent with the rest of the file, which suggests it was pasted in. I'm dropping it here. Any XAML Click binding that names it would then fail to compile, so I have to either point that button at the surviving handler or confirm the binding already targets something else.

The same cleanup spans the other partial files. The page gets a constructor that sets a static Current, restores sidebar expansion state and wires its timer and events. OnNavigatedFrom stops refreshes and QR approval. The session context-menu items are rewired to the consolidated handler names, and folder rename goes through RenameFolder. Since every partial shares one class, a renamed or removed member that is still referenced anywhere breaks the build. So I'll search the whole class and its XAML for each old name before calling this done.

Tests should pin down the startup order and its fallbacks. That covers the restore-enabled path, the path where the session is not among the 30 fetched, the path where the restore fails and the stored id is cleared, the temporary-chat preference, and the default empty chat. They should also check the suspended-chat title choice, that a failed file-library navigation still shows the error and does not clear the back stack, and that each session menu item still triggers its action.